The session tests carry journey codes (J1 to J5 and J9) in their method names and in the class summary. Those codes point at a numbering scheme that readers of the test suite cannot see or look up, so they add noise without meaning. They also make the names harder to read in test runner output and tie the suite to a scheme that may drift. Test names and the summary should describe the behaviour on their own in plain words: start-up, log in, assets, lobby, keep-alive and log out. What each test checks should stay exactly as it is.

Every test method in SessionTests starts with a code such as J1_, J2_, J3_, J4_, J5_ or J9_. After the code comes a long descriptive phrase, for example StartUpLoadsConfigAndLanguagesAndOpensTheLoginWindowWithTheRememberedNick or ADroppedLobbyLinkReconnectsWithAGrowingDelayAndGivesUpAfterTheTenthTry. The class summary repeats the codes as "J1-J5, J9:" before listing the areas covered. The descriptive part already says what each test pins down, so the prefix carries no information for someone reading the suite.

The prefixes only make sense next to an outside list of numbered journeys. Without that list, J9 for logout and J4 for the lobby look arbitrary, and the gaps (no J6 to J8 here) invite questions that the code cannot answer. I want the names to stand alone, so I drop the prefix and keep the rest of each name unchanged. I also cut the codes from the summary line and leave the plain list of areas.

I could rename with more structure instead, such as nested classes per area or a prefix like Login_ or Assets_, since the codes do group the tests. That would be a bigger change, and it would re-introduce a grouping convention the other test files probably do not share. The descriptive names already make the area obvious: they mention the login window, the asset list, the lobby level, the world connection and logout. So removing the codes is enough. The order of methods in the file still keeps related tests together.

One thing to watch is name collisions. If two tests differed only by their prefix, dropping it would leave duplicate method names. Reading through them, each remaining name is distinct, so the class still compiles with unique members. Nothing inside the method bodies refers to the names. The bodies, the LoadingText helper and the calls to StartToLogin, LogIn, EnterLobby, CopyOfServerData and UC.ConnectW stay as they are.

Other files probably use the same J-code prefixes in their test names and summaries. The same cleanup should apply there so the suite reads consistently, and I still need to go through them. Anything that filters tests by name, such as a CI script or a documented command running "J3_" tests, would silently match nothing after the rename. That also still needs a look across the project.

No new test is needed, because behaviour does not change. What matters is that the suite discovers the same number of tests as before and that each one passes under its new name. A trait filter or run list that selected by the old names would have to be updated so coverage does not quietly drop.